When OpenID sign-in comes back with an error, the error alert is shown on the short-lived callback screen. That screen closes at once, so the user never sees the message. The answer should be handled so that any alert shows on the screen the user returns to.

Today OpenIdAuthCallbackActivity's OnCreate calls HandlePostOpenIdAuth on the OpenIdAuthenticator right away. It passes the AuthorizationResponse and AuthorizationException taken from the Intent, and only then calls Finish. The authenticator probably shows its error alert on whatever activity is current at that moment. That is still the callback activity, which is about to finish, so the alert is lost with it. The fix is to keep calling Finish in OnCreate but move the call to the authenticator into OnDestroy, after base.OnDestroy. By then the callback activity is gone, and the alert should land on the screen beneath it.

I prefer this to posting a delayed call, because a delay guesses at timing. OnDestroy is tied to the activity actually going away. Intent is still readable in OnDestroy, so the same parsing works there.

One edge case needs a look: OnDestroy can also run on a configuration change. That would deliver the answer twice if the activity is recreated before it finishes. The summary comment should also say why the handling waits.

A test should check two things. First, that a failed sign-in shows its alert on the screen the user returns to. Second, that the response is handled exactly once.